The host's command console has no way to make the device lose or regain its network connection. It can already drive taps, keys and tilt, but nothing toggles connectivity, so the game's offline and reconnect behaviour cannot be exercised from a script. A console command is wanted, `net on` / `net off`, that switches the device online or offline the way a real device would. It should also be listed in the help text.

Today the command switch handles tap, touch, hold, release, key, tilt, run, wait, screen, prefs and quit. Anything else gets "unknown command" plus the Help string. On a real device, connectivity changes show up to game code in two ways. The reachability the engine reports changes, and the connectivity plugin tells the NetworkStateReceiver object through NetworkStateChange with "1" or "0". I need to reproduce both. Only setting the reachability would leave the game's connectivity code unaware, and only calling the receiver would leave reachability queries disagreeing with it.

I'll add a "net" case that treats "on" as online and anything else as offline. It sets UNITY_INTERNET_REACHABILITY to ReachableViaLocalAreaNetwork or NotReachable, which I assume the engine layer reads. Then it finds the NetworkStateReceiver GameObject and calls its method. The object may not exist in every scene, so a missing receiver is skipped rather than treated as an error. After that it steps one frame so the change is picked up before the next command. I'll put the logic in a public static Network(bool) so tests can call it directly, and add "net on|off" to Help. A test should check that `net off` makes reachability report NotReachable and that the receiver gets "0", and the reverse for `net on`.